For today's period statistics on the MSSql backend, every hourly row gets the same midnight timestamp, so the hours cannot be told apart. The value-to-text helper also mishandles database nulls and unrecognised types. Each hourly row needs its correct hour, and every value needs a sensible description.

When the period user statistics reader adds a row, it passes `createtime` as the timestamp. The query for today's data also returns an `Hour` column, and that result has 10 fields. The daily queries return fewer fields. So today's hourly rows all land on the date with no time of day. I'll add the hour to `createtime` when `reader.FieldCount == 10` and add 0 otherwise. Looking the column up by name would be sturdier, but the SQLite backend is getting the same field-count check and I want both backends to behave alike. The `(int)` cast assumes MSSql returns `Hour` as Int32, which I should confirm. A test should check that today's rows get distinct hourly timestamps and that multi-day results keep their dates unchanged.

The value formatter checks for `value == null`. A `DBNull` fails that check and is compared against each known type in turn. It probably ends with `v` still null and the type left as String. The same happens to any type the chain doesn't list. I'll treat `DBNull` like null, giving `DataType.NULL` and "[NULL]". I'll add a final else that uses `Convert.ToString(value)`. Tests should cover DBNull and an unlisted type such as a Guid.